When the first eye in level 7 is destroyed, the follow-up dialog (data/Level7_3.xml) can open more than once, because several pending checks each fire it after their one-second wait. It should open exactly once, so the cutscene and player control are not re-triggered.

Update starts checkifFirstEyeDestroyed every frame while animeNo is 1. Once leftEye is gone, each copy waits one second with WaitForSeconds(1.0f). It then scans the objects tagged "Dialog", and for the one whose TriggerDialog has dialog4 set, it calls ActivateDialog("data/Level7_3.xml") and turns off CinematicMode on the Player. The current comment says the break and the change of animeNo to 11 stop further dialogs. That only stops new copies from starting. Copies already inside their wait still reach the loop and open the dialog again.

I will make the dialog condition also require animeNo == 1 when the wait ends. The first copy to finish moves animeNo on to 11, so the later copies find nothing to do. I could add a separate "already shown" flag or keep a handle and stop the other coroutines, but animeNo already records the state, so checking it again adds no new state. The doc comment also needs rewording to match. A test should destroy the left eye, let several frames pass, and check that ActivateDialog for Level7_3 runs once and animeNo ends at 11.